Several menu click handlers in the main form hold the form they open in a local variable named `koms`. This happens in the MII report, the PCPR applications settings screen, the PCPR applicant import (inside the try block) and the applicant import from file. The name reads as if it belonged to one particular form and says nothing about what the variable holds. That makes these handlers confusing next to each other and harder to scan. The wanted outcome is a neutral, descriptive local name in these handlers. Behaviour, sizing and dialog display should stay exactly as they are.

Each of the four handlers creates a form, optionally sizes it to 80% of `Ekran`'s width and height, calls `ShowDialog()`, and then sets the local to null. The logic is fine. The only problem is the local's name, `koms`. It looks copied from some other handler and is unclear for forms like `frmRaportWniM2`, `frmWnioskiPcpr`, `frmImportPcprWnioskodawcy` and `frmImportPcprWnioskodawcyPlik`. A reader has to check the type to know what `koms` refers to.

I will rename the local to `frm` in each of these handlers. It is short, matches the `frm` prefix of the types, and is generic enough that each handler reads the same way. I considered more specific names per form, but these locals live for three or four lines. A uniform generic name serves better than long distinct ones, and it keeps the handlers visually parallel. I am deliberately not restructuring anything else. I am not adding `using` blocks or dropping the redundant null assignments, because that would change disposal behaviour and widen a change meant to be purely cosmetic.

The edge cases are scoping and shadowing. In `mnuUstawieniaImportPcpr_Click` the local sits inside a try block with a catch that binds `exc`, so `frm` collides with nothing there. I still need to check that no field or other member named `frm` exists in this class. If one does, the rename would silently shadow it within these methods, and the method bodies would still compile. Every use of the local must be renamed within the same method, including the `Size` assignment and the null assignment. Other handlers in the file that may still use `koms` deserve a look for consistency, but I leave them unless they clearly belong to this set.

No behaviour changes, so no new test is really needed. A build confirms the renames are complete. Manually opening each of the four menu items should show the same dialogs as before, with the three sized ones at the same 80% size.